The population census panel on the senate screen has a details button that should open the population window, but that window has no registered layout in the host. Clicking the button therefore cannot show the window, its per-population filters, their boost buttons or the politics wheel. As a result, a player cannot boost a population through the interface, and the population boost test has to post the order directly instead of going through the screen. The population window and the pieces it instantiates should be available, so the boost can be driven end to end from the census panel.

Today the host registers the population census panel, including its PopulationDetailsButton as an AgeControlButton. The law filter and the laws management window are registered right after it. Nothing is registered for the window that the details button opens. Every other screen in this block is built from RegisterWindow entries: a prefab path, the root components joined with "+", and pairs of child path and component. The population window probably cannot be instantiated without such an entry, so the details callback has nothing to show.

The fix follows the existing pattern. I register PopulationModalWindow together with GuiPlayerEmpireChangeNotifier, the same pairing LawsManagementModalWindow uses, so it follows the current player's empire. It also needs the prefabs it instantiates, each registered on its own:
- PopulationAffinityFilter, with its toggle, labels, icons, highlight target and a PopulationBoostButton carrying a tooltip.
- PoliticsIconAndLabel.
- PoliticsImpactDisk.
- PoliticsFilterSector, which embeds a PoliticsImpactDisk and a prefab reference to it, plus a radial drag hover area.
- PoliticalOpinionLine.
- PsychoTraitItem.

The window's children name these by their "Gui/..." paths as prefab slots, such as PopulationAffinityFilterPrefab, PoliticsFilterSectorPrefab and PsychoTraitItemPrefab. Effect lines reuse the already registered Gui/EffectLine, through the GuiEffectMapper children under EffectsOnPlanet and AssimilationEffects.

I considered registering only the window root and letting it create its children lazily. The code shows that every window here declares its child paths and components explicitly, and the window's fields probably bind to those named children. Following the pattern is the only approach consistent with the rest of the registrations. The window's child list is long, so I pass it as an explicit tuple array rather than a bare argument list. That probably also reads more clearly, and it still needs a look at which RegisterWindow overload it resolves to.

There are edge cases in the nesting. PoliticsFilterSector declares both BasePoliticsDisk as a PoliticsImpactDisk and BasePoliticsDisk/PoliticsLabel separately, so the embedded disk gets its label as a child. Panels like EffectsOnPlanet, PoliticalOpinion and AssimilationEffects each need their own TitleLabel and table children declared under their paths, or the panel features probably find nothing to fill. AssimilationEffects also sits next to an AssimilationEffectsSW scroll view, and AssimilateButton carries a tooltip. Component names must match the types exactly, for example AgePrimitiveSector and AgePrimitiveArc for the wheel's circles, or instantiation will fail.

The boost test changes with this. Instead of posting OrderApplyPopulationBoost for the first boost, it finds the PopulationCensusPanel under the SenateScreen and sends OnPopulationDetailsCb. It then takes the PopulationModalWindow from the GUI service. It waits until the window is visible and a filter whose GuiPopulation name matches the home planet's first population exists, then sends OnBoostCb to that filter. It waits for the Luxury1 stock to drop below its earlier value.

The test should pin down three things. Opening details really shows the window with a filter per population. The boost button lowers luxury and raises the system's net growth. A second boost the empire can no longer afford is still refused with PreprocessingFailure. That refusal is still checked through a posted order, since its response code is the clearest signal. The waits must be frame-bounded, because the filters are probably populated a frame or more after the window opens.